Reading and writing binary map data (shapefile headers and records, DCW and elevation files) gives wrong numbers on some machines. The conversions that turn the characters of a loaded file into shorts, integers and doubles, and back again when exporting, depend on the machine's default text encoding. So a value whose bytes fall outside plain ASCII can come out corrupted, and what you get depends on where the program runs. Every byte should map to exactly one character and back, the same on any system. Then imported coordinates and exported .shp/.shx files stay bit-exact.

The helpers near the NextPoint label read an Int16, Int32 or Double out of a char array at a given index. Each one first calls System.Text.Encoding.Default.GetBytes for 2, 4 or 8 chars, reverses the bytes when big is True, and hands them to BitConverter. The writers go the other way: they call BitConverter.GetBytes, reverse if needed, and copy Encoding.Default.GetChars into the array at index. This only works if the encoding maps each byte to one char and back without loss. Encoding.Default does not promise that. On .NET Framework it is the ANSI code page, where some bytes may be undefined or multibyte. On newer runtimes it is UTF-8, where any byte of 0x80 or above breaks the one-to-one mapping. Negative integers and almost any double contain such bytes.

I want an encoding that is a strict identity between bytes 0–255 and chars U+0000–U+00FF. Code page 28591 (ISO-8859-1) is exactly that. Rewriting everything to work on byte arrays would be cleaner, but it would touch every reader and writer that passes char buffers around. Switching the encoding keeps the char-based design as it is.

Both ends have to agree. The StreamReaders that fill these char buffers must decode with the same mapping, or the chars the helpers see are already wrong. That covers the elevation reader in FunctionsEle and the DCW and shapefile readers in FunctionsVect. So do the StreamWriters for .shp and .shx, so the chars these helpers produce become the intended bytes on disk. I'll switch all of them to 28591 together.

A test should round-trip negative shorts and ints, and doubles whose bytes cover the high range, in both byte orders. It should also load a small shapefile whose header has the big-endian file code and the little-endian fields, and check the values read back.